In the look picker's shot-effects tab, the "owned only" view checks ownership against a second, partly filled copy of each entry, not the entry the player actually sees. Ownership should be judged on exactly the entry that is listed.

For case 5, the list is built per kind in FxKindOrder from ShotFxArt.OfKind(k). Today the owned filter runs first. It builds a throwaway LookEntry with only Slot, Id, Price, Fx and FxKind and passes it to NoobOwns. Then it orders by price and builds the real LookEntry, which also carries Name and Rarity. So the ownership test sees a different object from the one shown, with Name and Rarity empty. I still need to check whether NoobOwns reads those fields. Either way, the entry is built in two places and the copies can drift apart.

I'll drop the early Where and filter the flattened sequence after the Select, with NoobOwns(e) on the real entry. A Where on the result keeps the order, so kinds stay in FxKindOrder and prices stay sorted inside each kind. When owned is false nothing is filtered. A test should check that with owned set, only entries NoobOwns accepts come back, in the same kind-then-price order, with Name and Rarity filled.